The dashboard gives no running view of its own messages, so it is hard to follow what it does while requests come and go. A log window should open beside the main window at startup and keep collecting messages. Also, after an RMS server-list update, the feature check should cover every known server.

The shell view model's constructor stores the event aggregator and window manager, subscribes itself, and goes on to build the shared product view and registry objects. Nothing opens a log window. I want to create a LogViewModel and show it through _wdwMgr right after those two fields are set and before evtAgg.Subscribe. That way it exists before the rest of the setup runs and can collect messages from that point on. Showing it as a separate window rather than embedding it keeps the main screens unchanged. What the log view model actually listens to still needs a look.

In the handler for an UpdateRMSserverList response, the code builds a list from _regRMS.ServerList filtered on FeaturesObtained and then calls RaiseRegistryUpdated. ServerListRMS now probably distinguishes the full set of servers from a narrower one, so I switch to AllServers to make sure no server with obtained features is left out. A test should check that constructing the shell shows the log window exactly once, and that the filter sees every server.